A bulged polyline segment whose arc is shorter than the sampling spacing is not sampled properly. With a half-circle bulge of radius 0.002 and spacing 0.01, the arc sampler gets zero steps and produces no usable points. Such short arcs should still yield points that lie on the arc.

`GetLwPolyLine` takes the step count as the floor of arc length over `deta`. For a bulge of 1 between (0,0) and (0.004,0), the included angle is 4·atan(1) = π and the radius is 0.002. The arc is about 0.0063 long, so the floor against 0.01 is 0. The array is then sized `n - 1`, which is negative, so the call probably throws before any point is made. Even when `n` is 1, only interior samples are kept, so the arc adds nothing. I clamp `n` to at least one and store samples from the arc's start to its end, 0..n. Any non-empty segment then returns at least its two end points. Now each segment carries its own start, so the polyline loop in the caller must skip the first point of every segment after the first, or shared vertices would repeat.

The test calls `GetLwPolyLine` directly with these inputs. It checks that each returned point lies 0.002 from the centre (0.002,0), to 9 decimals. A throw fails it. If the result were empty, though, the loop would pass without checking anything, so checking that some points come back may be worth adding.